The CFGIP database schema has been reorganised around company-level roles. The role assignment columns have moved out of the user-to-company link into a separate table that ties a user, a role, a company and a domain together, and the dedicated per-establishment role table no longer exists. The C# description of CFGIP tables and columns still reflects the old layout. Code that builds SQL from it would therefore reference a table and a column that are gone, and could not address the new table. The description needs to match the current schema so the user data-access code can be reworked against it.

The description file holds a static catalogue inside the CFGIP holder. Each table or view gets a readonly instance of a sealed class derived from DataAccessTableDescriptionBase, and each class exposes one DataAccessFieldDescription per column. Today `CFGIPUtilisateurRoleEntreprise` declares DomaineId, EntrepriseTiersId, RoleId and UtilisateurId, and a `CFGIPUtilisateurRoleEtablissement` class describes a table keyed by EtablissementTiersId with the same role and user columns. Both are registered as static fields next to UtilisateurRole and UtilisateurApplication.

The schema has moved on. UtilisateurRoleEntreprise now only links a user to a company within a domain, so it has no RoleId column. The role per company lives in its own table, RoleUtilisateurRoleEntreprise, which has DomaineId, EntrepriseTiersId, RoleId and UtilisateurId. UtilisateurRoleEtablissement has been dropped. If the catalogue kept the old entries, any query built from `DbDescription.CFGIP.UtilisateurRoleEntreprise.RoleId` or from the establishment table would compile but fail at run time. Making the catalogue match the schema turns those stale references into compile errors, and the compiler can then list every call site that needs attention.

I will add a `CFGIPRoleUtilisateurRoleEntreprise` class and its static `RoleUtilisateurRoleEntreprise` field, following the conventions the file already uses. That means the French summary comment, `[Serializable]`, a sealed class, readonly fields in alphabetical order, and a constructor passing "CFGIP" and the table name to the base. The new static field goes in alphabetical position, after Role and before Salarie, as the existing ordering suggests. I will remove RoleId from `CFGIPUtilisateurRoleEntreprise`, and delete the `CFGIPUtilisateurRoleEtablissement` class and its static field entirely. I considered keeping the establishment class as an obsolete shim. I decided against it, because a description of a table that no longer exists can only produce failing SQL.

The consumers have to change together with this. In the user data-access class, the roles-entreprise loading and the roles-etablissement loading probably both have to read from the new table. That code seems to be heading toward a single pass driven by `ContenuUtilisateur.RolesEntreprise` and `ContenuUtilisateur.RolesEtablissement`, possibly telling the two apart with an "EstEtablissement" column, although that column is not part of the RoleUtilisateurRoleEntreprise description I am adding. Whatever that distinction is based on still needs a look. The same class is also changing how it filters and reads `UtilisateurApplication.ApplicationId`, moving from a bitmask and integer cast to a list parameter and an enum parsed from a string. That change belongs to the same schema move but leaves this file's UtilisateurApplication description unchanged. I will also search the solution for any other use of `UtilisateurRoleEtablissement` or `UtilisateurRoleEntreprise.RoleId`, for example in save or delete paths, stored procedure wrappers or reports.

There are a few edge cases. `CFGIPUtilisateurRoleEntreprise` keeps DomaineId, EntrepriseTiersId and UtilisateurId, so queries that only join users to companies still work unchanged. Column names must match the database exactly, since each DataAccessFieldDescription derives its SqlName and ParameterName from the string passed in. A typo in "EntrepriseTiersId" or "RoleId" on the new table would only show up at run time. Because the classes are serializable, any persisted or remoted instance of the removed class would stop deserialising, but these are static descriptions and probably are not serialised in practice.

A test should build a `CFGIPRoleUtilisateurRoleEntreprise` and check its schema, its table name, and the SQL names of its four columns. It should also run a user load against a database on the new schema, asking for RolesEntreprise, RolesEtablissement, and both together. That would show that company and establishment roles are read back correctly and that no query still refers to the dropped table or column.